Creating a straight wire between two connectors with no intermediate vertices fails today. Both connector endpoints are dropped from the vertex list, so Wire.Create receives fewer than two points. Connector-to-connector wires with no bend points should work.

Right now the vertex list for Wire.Create is built from allPoints. The first point is skipped when startConnector is set, the last is skipped when endConnector is set, and every point in between is kept. When both ends are connectors and allPoints holds only the two endpoints, wirePoints comes out empty. If one end is a connector and there are no interior points, it holds just one point. Wire.Create probably rejects a vertex list with fewer than two points, so these simple straight runs fail.

The smallest fix is to fall back to the full allPoints whenever fewer than two vertices remain. The connectors are still passed as startConnectorTo/endConnectorTo, so the connection is kept. I could add back only the missing endpoint, but reusing allPoints is simpler and covers every case. I'm assigning the reference, not copying it, so the list must not be changed later. I'll update the comment to match. The DryRun branch probably reports wirePoints and still needs a look. A test should cover connector-to-connector and connector-to-point wires with no interior points, and confirm that routes with interior vertices still drop the connector endpoints.